The local variable names in the track-following code in TrackData are misleading. In GetBestTrackPoint, the running minimum squared distance is called as if it were the previous sample, when it is actually the best match found so far. In Tick, the point read at the simulated position's current slice and point index is named as if it were the next point, even though the code advances from it. Anyone reading or changing the split-following logic can misread which point the split fields belong to. Behaviour must stay exactly the same. Only the names should say what the values are.

GetBestTrackPoint starts a float at Mathf.Infinity. It walks every point of every relevant slice and compares each point's squared distance to the query position against that float. When a point is closer, it stores the distance and records sliceIndex and pointIndex into the result. So the float is the smallest distance seen so far, not the last one. Calling it lastDistance suggests a comparison with the previous point, which is a different algorithm. I'm renaming it bestDistance. Nothing about the comparison, the strict greater-than, or the tie handling changes: the first point at a given minimum distance still wins.

In Tick, the TrackPoint is read from slices[position.sliceIndex].points[position.pointIndex]. That is the point the simulated position sits on now. Its splitPointSliceIndex and splitPointPointIndex describe a branch leaving this point, and the method then either increments pointIndex or jumps to the split target. Calling it nextTrackPoint invites the wrong reading, that the split data belongs to the point after the step. That matters because the split check happens both mid-slice and at the last point of a slice. currentTrackPoint is the accurate name.

I considered smaller alternatives, like adding a comment beside the declarations or restructuring Tick to read the point after advancing. A comment leaves the misleading name in every use site. Restructuring would change which point's split data is consulted, and that is a behaviour change I don't want here. A plain rename of locals is confined to these two methods, so no other file or caller is affected. Both names are method-local, so there's no serialization or inspector exposure to worry about. I still need to rename every use inside Tick: the split check, the playerBase comparison against the branch slice's correspondingTrackPiece, the assignments into position in the branch case, and the end-of-slice fallback. Otherwise it won't compile.

Since this is meant to be behaviour-preserving, a test should pin down current outcomes rather than new ones. For GetBestTrackPoint, it should check that the closest point is chosen and that the first of equally distant points wins. For Tick, it should check that a mid-slice split with chance 1.0 or 0.0 moves to the expected slice and point, and that reaching the end of a slice with a split index jumps to the split target.